The pigme umbrella code uses the bare number 7 for the ground karma type in two places. One is the jungle-table activation check and the other is the upgrade key string. Nothing ties the number to the karma type it stands for. Both places should refer to the ground karma type by name, so they read clearly and stay consistent with the karma type definitions.

Right now PigmeUmbrella activates only when three things hold. The table is the jungle table, the karma fill (capped at 100) is at least gEconomy.generalSettings.minKarma, and GetKarmaTypeForTable for the jungle table returns 7. Later it builds the upgrade lookup key as 7 + "_" + level, for example "7_3", and reads umbrellaRemaining from gEconomy.upgradesKarma under that key. The comment says 7 is the karma type, but the literal is repeated in both spots. If the enum numbering ever changed, these two places would silently drift from it. I'm replacing both literals with (int)KarmaType.Ground. That assumes KarmaType.Ground is 7, which I need to confirm against the enum definition.

The cast to int matters in the string concatenation. Without it, C# would call ToString on the enum and produce "Ground_3" instead of "7_3", and the dictionary lookup would break. The comparison needs the cast too, because GetKarmaTypeForTable returns an int. A test should check that the activation check still passes for karma type 7. It should also check that the key for level 3 is still "7_3".